The item-hover and level-up code in GameScript is hard to follow because of throwaway local names. Examples are `s`, `s2`, `s3` and `mm`. `gimmeXP`, `fff`, `st` and `it` are no better. Worse, `s` means the storage slot index in one hover method but the computed stat value in the others, so the same stat calculation reads differently depending on where you look. Please give these locals names that say what they hold, so the copies of the stat-display logic read the same way. Behaviour, displayed numbers, network calls and item serialization must stay exactly as they are.

Right now `HoverItemStorage` computes `slot + curStoragePage * 30` into a local called `s` and uses it to index `storage`. Further down, its per-stat loop needs a second and third accumulator, so those became `s2` and `s3`. In the gather-storage and inventory hover paths, `s` is the stat value and `s3` is the summed aspect level. So a reader comparing these near-identical loops has to remember that `s` means something different in one of them. The stat loop in the hover path around line 263 uses the `s2`/`s3` pair as well, probably because it was copied from the storage version. The rest of the level-up and experience code has the same problem on a smaller scale: `gimmeXP` in the level curve, `fff` for the uniform discount, `st` and `it` for the serialized tier-up item and its spawned object, `mm` for a per-stat gain, and `txtEXP` for the floating exp text.

My plan is a pure rename. I'll rename the storage index in `HoverItemStorage` to `storageSlot`, which frees up `s`. Then every stat loop can use `s` for the displayed stat and `aspectBonus` for the summed aspect levels, so all copies share one vocabulary. Elsewhere: `gimmeXP` becomes `bonusXP`, `mm` becomes `statGain`, `st` becomes `serializeItem`, `it` becomes `clone`, and `txtEXP` becomes `expText`. The `fff` temporary only feeds a single subtraction, so I'll fold it into `val -= pl/20` directly.

I could instead pull the repeated stat loop into a shared helper. That would remove the naming problem outright. But the copies are not quite identical. The inventory version adds the aspect bonus only inside the `sts[i] > 0` branch and assigns it alone in the else branch, while the others add it after the branch. Those two forms produce the same number, but merging them is a separate refactor with its own risk, so I'll keep each block's structure and only change names.

The main hazard is shadowing and stray references. In `HoverItemStorage`, every `storage[s]` has to become `storage[storageSlot]` before the inner `int s` is declared. That includes the `GetItemLevel2(storage[s].exp)` calls, the aspect display loop and the aspect lookup inside the stat loop. If one is missed, it would either fail to compile or silently index by the stat value. C# rejects a local declared inside a nested block when it reuses a name from an enclosing scope. Renaming the outer index first is what makes the inner `int s` legal. I also need to confirm that no other part of `HoverItemStorage` outside these regions still says `s`. Because `GameScript` is partial and these are method locals, nothing outside the file depends on the names. The RPC method names and argument order (`Init`, `SpawnItem`, `LevelUp`) stay the same.

Inlining `pl/20` keeps the same integer division under the same `pl >= 20` guard, so the discount for `Menuu.curUniform == 8` is unchanged. The level loop keeps the same update order: `previousBaseXP = baseXP`, then add `level * 3` to the bonus, then set `baseXP = previousBaseXP + 20 + bonusXP`.

The key check is that the output is identical. A test should take fixed items with known tier, exp and aspects, hovered from storage on a page other than zero, from gather storage and from inventory. It should assert that the six `itemStat` strings and the aspect labels match what they are today. It should also check `GetPlayerLevel` at exp values on both sides of each threshold, the per-stat gains on a level divisible by 3 versus one that isn't, and that the tier-up item array past level 100 still has its eleven fields in the same order.